The hypnosis ballet gets up to three attempts to hit the nearest enemy. When the nearest enemy is a boss, that attempt is skipped and wasted, so the skill often does nothing. Each attempt should go to the nearest enemy that is not a boss.

Each pass of the loop currently calls mOwner.GetNearestUnit( true ) and casts the result to PN_UnitMonster. The comment says a boss is skipped but still uses up an attempt. If a boss is the closest enemy, the same boss probably comes back on every pass and all three attempts are lost. Adding a parameter to GetNearestUnit would touch a shared helper whose other callers I would have to check. Instead I will do the search inline, walking mOwner.mUnitList. I keep units that are exactly PN_UnitMonster, have isEnemy set, and have monster.master.boss_flg not equal to 1. Among those I take the one with the smallest rootView.location.x, which I use as "nearest." The comparison is >=, so on a tie the later unit in the list wins. Using "as" with an exact type check also avoids the hard cast.

If no candidate remains, tMonster stays null and the loop still breaks. I still need to confirm that smallest x matches what GetNearestUnit treats as nearest. I also need to check whether a target already hit on one pass can be picked again on the next. A test should place a boss closer than a normal enemy and check that the normal enemy is targeted. It should also check that a field with only bosses ends the loop without a target.